The Facebook integration tests still carry job labels J1 to J6 in their method names and in the class summary. These labels point to a numbering scheme that does not explain itself: a reader or a test-runner report shows "J3_invite_..." without anyone knowing what J3 means. The tests should be named only by the behaviour they check, so their names read on their own and stay correct even if that numbering is reordered or dropped. What each test checks must not change.

Today the class summary describes "the Facebook jobs (J1-J6)", and every test method name starts with a job label: J1_J2_login_page_session..., J3_invite... (twice), J4_post_on_wall..., J5_facebook_button..., J6_logout.... Each name also already goes on to spell out the behaviour it checks. The prefixes are the problem. They tie the tests to an outside list that the names never explain, and two tests share J3 while one test carries two labels. So the labels do not map one to one onto tests and add nothing the rest of the name does not already say.

My plan is to drop the prefix and capitalise the first remaining word. Each name becomes a plain behavioural sentence, such as Invite_posts_the_confirmed_message_on_each_checked_friends_wall. In the summary I keep "The Facebook jobs" but drop the "(J1-J6)" in brackets. I considered keeping the labels and adding a comment that explains them. That would keep the dependency on the numbering, and the names are already descriptive enough without it.

Only the names change: the bodies, the [Fact] attributes and the s_app.Run calls stay the same. Because these are xUnit facts, nothing calls them by name from inside the code. I still need to check the rest of the project for references to the old names or to the J1–J6 labels, such as test filters, scripts, documentation or other test classes that use the same scheme. Those should be updated in the same step so the naming stays consistent. No new test is needed. The existing tests should pass exactly as before under their new names.